The guild support list misbehaves in two ways. If the member list gets shorter while the view is scrolled down, the visible window runs past the end of the data and slots show wrong or missing entries. And clicking a hero card for a member whose support hero array has empty entries does not open the confirm dialog, although a spot is free.

When the slots are refreshed, the code works out slotCount (in one branch it becomes _slotList.Count) and then fills the slots starting from the current scroll position. Nothing checks that _curLastSlot plus slotCount still fits within _slotDataList.Count, so after the data shrinks the window can point past the end. I'll clamp it in place, just before the fill loop. When it would overflow, I set _curStartSlot to _slotDataList.Count - slotCount and make _curLastSlot equal to it. This keeps the view anchored at the last page instead of resetting to the top. I'm assuming slotCount is already capped by the data count, so the result can't go negative; that still needs a check.

In OnClickHeroCard, a slot counts as full whenever heroes has at least 2 entries. It probably arrives as a fixed-size array where an empty spot is a null entry, so a half-empty slot is wrongly treated as full. I'll also treat a null heroes[0] or heroes[1] as room for another hero, which opens GuildSupportHeroConfirmUI with the member's name. Tests should cover shrinking the data while scrolled to the end, and a slot whose heroes array has length 2 with one null.